The conditional-expression type check, which verifies that the condition and the second and third arguments agree, does not compile. It tests for Bool through an enum that the code no longer has. It should build again and keep the same behaviour: two Bool arguments pass, and any other mismatch is reported.

The check uses the new CDataType class. Its bIs takes an EDataType and returns whether (m_dt And dt) is non-zero. The comparison here, however, still names EBaseDataType.Bool, and that enum no longer exists, so the expression cannot compile. The neighbouring tests in the same condition already use EDataType: they compare m_dt against EDataType.Nothing and call IsExactlyTheSameAs. The smallest correct fix is to pass EDataType.Bool to both bIs calls. I prefer that to adding an overload or bringing back the old enum, because bIs works on flags and Bool is a single flag in EDataType.

The rest of the condition stays as it is. The error is raised only when sError is empty, at least one type is not Bool, neither type is Nothing, and the two types are not exactly the same. Since bIs tests a flag, a masked type that includes Bool also counts as Bool. That matches the old intent, but the exact bit layout is still worth a look. A test should check three cases: Bool with Bool passes, Bool with Int is rejected, and a Nothing operand is never rejected.